In the stock content grid, editing a stock item row (for example its visibility or limit) is not saved, and removing a row does not delete the stock item. Users expect grid edits and row removals to be stored in the database right away.

Today the stock content grid only opens items through OpenItem_Click and has a DeleteItem_Click path that checks for delete permission. Nothing reacts to the grid's own row collection changes. An inline edit of a row's visibility or limit is therefore lost, and a row removed straight from the grid leaves the item in the database. I am adding a grdStockContent_RowsChanged handler, following the same pattern as the stock, inventory and delivery group grids. It goes through e.NewItems, casts each DataBoundItem to StockItem, and calls _stockService.DeleteStockItem on Remove or SaveStockItem on ItemChanged.

Unlike the stock grid, I do not handle Add. New items are probably created through a form, not by inserting grid rows. I also do not write back a pkID.

The handler still has to be hooked to the grid's RowsChanged event, probably in the designer or in setup. The Telerik and NotifyCollectionChangedAction usings also need a check. I should make sure a grid removal and DeleteItem_Click do not both delete the same item, and confirm that e.NewItems holds the removed rows on Remove.

A test should cover three cases. Editing a limit cell saves the item. Removing a row deletes it. Any other action saves nothing.